Worms and ants pile up duplicate timers. While a worm is tagged WormHasSugar, a new 34-second "go back" timer starts every frame. After the first one fires, the rest keep forcing the tag back to Worm1 for up to 34 seconds. Any later state, such as WormStop after touching a WormCell, gets overwritten. The stun and sugar-wait delays can stack the same way. Each of these delays should behave as one timer: the worm changes state once and then stays in whatever state it moves to next. The code comments should also describe what actually happens.

In Antmove, the WormHasSugar branch runs every frame and calls StartCoroutine(WormGoback()) each time. WormGoback waits 34 seconds and then sets the tag to Worm1. So the first coroutine fires about 34 seconds after the worm got sugar, but one queued on every later frame is still pending. If the worm then goes to WormStop through a collision, one of those stale coroutines sets it back to Worm1 on the next frame. StundW (3 s, also ends in Worm1) and Wait (the Avoid delay, ends in AntHassugar) have the same problem whenever their callers start them repeatedly. The existing comment even documents the 34-second overhang as if it were expected.

I considered restarting the timer on each call with StopCoroutine. That fails for WormGoback: it is called every frame while the tag holds, so the timer would be reset forever and never fire. Moving every start to the single frame where the state changes would mean reworking many call sites in a long Update. Instead I give each coroutine a bool guard: waiting, goingBack and stunned. The coroutine exits at once if its flag is set, sets the flag before yielding, and clears it after the wait. The first call then owns the timer, and repeat calls do nothing until it finishes. Timing is measured from the first request, not the latest.

A few edge cases. The flag clears after the wait and before the tag is written, so a call on that same frame can start a fresh timer. I should also check whether anything stops these coroutines or disables the object mid-wait, because a flag left true would block that timer from then on. In the Walkaway path, Wait and Wait2 both wait Avoid. Wait2 is started second, so it resumes last and the ant ends as AntMain, not a carrier. The old comments claiming Wait always ends in a carrier were wrong, and I'll correct them. A Wait call that hits the guard does not make the ant a carrier by itself. The timer already running does that.

The tests should run a worm through Walkaway and confirm it becomes AntMain within a second. Then they should tag it WormHasSugar for a little over 34 seconds in small steps and confirm it becomes Worm1. Finally they should send a WormCell collision and confirm WormStop still holds a second later, which is exactly what stale timers used to break. Other scripts that start coroutines from Update probably need the same kind of fix.